Several method and parameter names in the player and sub-form code are misspelled: GetSearceForce, UpdataMapInfo, CretateGetEvent, a stray GetFarmMonsterNum2, and a var_event parameter. This makes the code harder to search and read. Two comments on the SubForm type constants also claim that the screen-type numbers double as colours, sizes and coordinates, which warns readers off renumbering for no clear reason. I want correctly spelled names and accurate comments, with no change in behaviour.

Today SubForm's level-up event builders take the crew to show from the first element of player_.GetSearceForce(false). That method returns the quest force in force order, or every crew when the force is empty and onlyForce is false. The name is a misspelling of "search". Others are similar. Player.UpdataMapInfo and ShipInMap.UpdataMapInfo recompute prison capacity and map state, CretateGetEvent builds the get-event form, GetFarmMonsterNum2 has a suffix that means nothing, and MakeEvent names its text parameter var_event. I will rename these to GetSearchForce, UpdateMapInfo, CreateGetEvent, GetFarmMonsterNum and text. A pure rename is better than adding correctly named wrappers, because wrappers would leave two names for the same thing.

Every caller has to move in the same step, because nothing keeps the old names alive. That includes the level-up builders here, the quest-force Init, the pirate-ship battle setup, the map-scale pop, AppData's new-game and load paths, the debug egg-shop log call, and GameKeyTest. Before dropping the 2, I still need to check that no other GetFarmMonsterNum overload with an int parameter already exists. I also plan to remove the comments saying the type constants are read as colour channels, coordinates and sizes. First I will look through the drawing code to confirm whether anything actually relies on that. Afterwards the build and the existing tests, such as the GameKeyTest cases that call UpdateMapInfo and then Choose(7), should pass unchanged, since behaviour must stay identical.